When a rail is split (for example by adding a branch), a platform spanning two rails can lose its endpoint on the other rail. Its end gets reassigned to the new rail and its position shifted even though that rail wasn't split. Platform endpoints on unsplit rails should stay put. Separately, querying the form count before any forms exist should return zero rather than failing.

The split-update loop in Form checks whether either end of a form pair (m_ari[ii] or m_ari[ii+1]) sits on the split rail s beyond r. Once inside, though, it tests each end only by position: any end with m_arp >= r gets moved to rail n and shifted by r, whatever rail it is on. So for a platform whose end ii is on rail 0 and whose other end is on rail 1, splitting rail 1 also rewrites the rail-0 end if its position happens to be at least r. The fix is to require m_ari == s for each end before rewriting it. I keep the outer guard as it is and tighten only the per-end condition.

size() dereferences m_st.Length, which probably throws when m_st is still null. I'll return 0 in that case. A test should build rail 0 and rail 1 meeting at a point, lay a platform across both, and branch off rail 1 so that it splits. It should then check that getRI(0,0) is still 0 and getRP(0,0) is unchanged.